The tree view classes tie their public tree methods, such as LoadChild and SetPicture, to the ISalTreeView interface contract. That contract should no longer bind these classes. The methods must stay public and behave exactly as they do today for anyone calling them on the classes directly.

Right now LoadChild and SetPicture in this class carry Implements ISalTreeView clauses. The same holds for many sibling methods in SalTreeView, SalVisDropDownTreeView and the wrapper around VisDropDownTreeView, such as VisListLoadChildren, Demote, Expand and VisListGetRoot. In VB each clause only compiles while the interface still declares a matching member. So if ISalTreeView stops declaring these members, every clause has to go at once, or the build breaks. I'd rather drop the clauses than keep stub members on the interface just to satisfy them.

Signatures, names and bodies stay the same, so code that calls these methods on the concrete types is unaffected. The risk is any caller that holds an ISalTreeView reference and calls one of these members. I still need to find such callers and switch them to the concrete type. A clean build across all the tree view classes is the main check. A test should confirm that LoadChild still adds a child under the given parent and that SetPicture returns the same results as before.